In the analysis control, the short-hand `Application.DoEvents()` call that lets the check dialog finish closing before the document preview opens depends on how `Application` resolves among the many imported namespaces, which is fragile and probably ambiguous. The file also carries a long list of imports it never uses. The file should compile cleanly against the WinForms message pump, with only the imports it needs.

Right now the control calls `Application.DoEvents()` just before it builds a `DokumentenAnsichtDOC` for "Analyse" and shows it modally. The comment there says the point is to let pending paint messages run so the check dialog has closed on screen. The file imports `System.Windows.Forms`, but also `Common_Base.Application` and `Common_Core.Application`, and it sits inside a `Common_UI` namespace. So the bare name `Application` probably does not reliably bind to the WinForms class, or it is at least unclear to a reader which one is meant. I'll write the call as `System.Windows.Forms.Application.DoEvents()`. That removes the doubt without renaming anything elsewhere or adding an alias that every other `Application` use in the file would then have to respect. Behaviour at that point stays the same: the message queue is pumped once, then the preview dialog opens with `this` as owner.

While I'm here I'll drop the imports nothing in the file uses. That covers the Infragistics printing namespace, chart interfaces, the Helper and Flexibles_Berechnungsmodul namespaces, `Common_Core.DataManagement`, `Common_Core.Application`, `Common_Print.Tables`, `EvraRia.Printing`, `JN_Common.Util`, `Common_UI.GuiHelper` and `Common_UI.Dialogs`. Before removing each one I still need to confirm that no type in the file comes from it. The check is mainly that the project builds. A manual run should confirm the preview still opens only after the check dialog has disappeared.